When a character rig has no wingtip bones and no glide clip is assigned, the fairy never gets a glide pose in the air. It should still fall back to a glide pose taken from the flap clip, even with no wingtips to measure.

Right now the airborne branch only calls CaptureGlideFromFlap when m_glide is null and both m_hl and m_hr exist. On a rig without wingtip bones that guard fails every frame. m_captured stays false and no glide pose is ever made. The guard is there because the capture loop reads m_hl.position and m_hr.position to find the widest wing span. Dropping the guard alone would throw a null reference.

So I drop the bone check from the caller and make the span measurement tolerate missing bones. When either bone is null, the span is 0f. widest starts at -1f and the comparison is strictly greater, so the first sample wins, which is t = 0, the clip's start. I update the method comment to say so. The capture still runs only once per m_captured. A test should cover a rig missing one or both wingtips and check that the glide pose matches the flap clip at time 0.